The rectangular cage's offset-length calculation counts the bars at each longitudinal bar's top level twice and ignores the bars at its bottom level. Bars that overlap only at a bottom level get no weight, so the cover offset comes out wrong. Both levels should count.

In RectangularCage, the loop over each element's longitudinal bars calls GetLongitudinalBarAt(longitudinalBar.Ztop) twice. Each pass adds the section-weighted distance (coating plus half the overall diameter) into running sums, and a minimum is taken on cumulRightDistanceToBarCenter. The comment even calls the second pass "again below", but it still queries Ztop, so the bottom level is never looked at. That looks like a copy slip. The fix is to query Zbottom in the second pass and reword the comment. Dropping the duplicate pass would not help, because the bottom level is meant to be weighed.

The test needs two bars that overlap at exactly one level. HA32 spans 0 to −2 and HA10 spans −2 to −5, so they meet at −2. With the fix, the pass at HA32's bottom gathers both bars, and the sums end at three HA32 and three HA10, giving the expected section-weighted mean past the cover. I will assert the left offset to 9 decimal places. Other callers of the offset may shift and probably need a look.